When changing a tax return's password, a failure after the old file is deleted can lose the user's data. If the new database is partly written at the same path, the catch block finds the file present and skips restoring from the backup. The result is a broken return file. Any failure after deletion should put the original file back from its backup.

Right now the catch block restores only when `_fileName` is missing and `backupPath` exists. That covers a failure that happens between `File.Delete(_fileName)` and the creation of the new database. It misses the more likely case. Once `new SQLiteDbDriver(_fileName, ...)` or `CreateNewDb()` has run, a file exists at `_fileName` again. A later throw, for example from `SaveAsToDb`, then leaves a half-built database in place, and the restore is skipped. The finally block then deletes the backup, so the original is gone for good.

The condition should depend on whether we deleted the original, not on whether something is at the path. I'll set a local flag right after `File.Delete` succeeds and restore when it is set and the backup exists. `File.Copy` with overwrite true already replaces a partial file. If the failure happens before the delete, for example while making the backup, the flag stays false and the untouched original is left alone. In that case it does the same as the old existence check, which also skipped the copy while the original was still at `_fileName`. A test should force `SaveAsToDb` to throw and then assert that the file at `_fileName` still opens under the old password.